The freeze and sticky checks on forums, messages and threads test the hard-coded bits 1 and 2. The writer, GetForumStatus, packs those flags from ForumStatus. If those enum values ever change, the reads silently disagree with what was written. The read side should follow ForumStatus directly so the two stay in step.

Right now IsFreezed and IsSticky on CForum test (Flags & 1) and (Flags & 2). GetForumStatus builds that int from ForumStatus values. Its own summary admits that the getters agree with it only while ForumStatus.Freeze is 1 and Stick is 2. That is an unstated coupling: renumber the enum and stored flags get misread with no error. CMessage and CThread carry the same literals and comment that they share CForum's layout, so all three need the same fix.

I'll mask with (int)ForumStatus.Freeze and (int)ForumStatus.Stick in each getter rather than add a new helper, because the enum is already the source of truth GetForumStatus uses. The caveat sentence in GetForumStatus's summary then goes away. The "Bit 1… bit 2" comments still hold only for the current enum values. A test should round-trip every sticky/freeze combination through GetForumStatus and both getters.